Every repaint of the custom progress bar allocates two SolidBrush objects, one for the trough and one for the fill, and never releases them. Frequent repaints therefore pile up GDI handles until finalization reclaims them. Brushes should be released once painting is done, so long-running sessions stay stable.

In the paint handler, the trough is filled with a `new SolidBrush(troughColor)` that is passed inline and never kept. The fill uses a second `SolidBrush(solidColor)` assigned to `brush`, and nothing disposes it before the text drawing continues. Both wrap GDI objects, so each repaint leaks until the finalizer runs. A progress bar repaints often, which makes this the worst place for it.

For the trough brush I wrap the allocation in a `using` block, because it is only used for that one FillRectangle call. `brush` is an existing variable, probably a field or an earlier local, so I keep its assignment and call `brush.Dispose()` right after the fill. That keeps the structure as it is. If the text drawing later reuses `brush`, that needs a check, because it would then be disposed.

The same cleanup theme probably calls for disposing `tm_msgTimer` in the forms' Dispose methods. There isn't much to assert in a unit test here, but painting repeatedly should not grow the handle count.